The Documents links on edit pages pass a bare number as FoldTypeID when they open the documentation manager, for example 15 for Data Acquisition. These magic numbers are scattered across many controls, are easy to mistype and say nothing about what they mean. Each page should refer to its fold type by a readable name, so the mapping is clear and the links keep opening the same folders.

In the data acquisition edit control, hlDocuments gets an onclick that calls OpenUrl on Content.aspx with Page=UC_DocumentationManageList, the record's iID, a FoldTypeID and a title. The FoldTypeID is the literal 15, and it is repeated in two places: one where the record loads and one after a save. Other edit controls do the same with their own literals: 17 for data purging, 21 for database detail, 5 for issue details, 12 for MTTR activity, 13 for backups. The architecture control even passes the string "10". Nothing ties these numbers to a meaning.

I'll replace each literal with (int)PublicData.FoldType.DataAcquisition and the matching members in the other controls. The enum values must equal the old numbers exactly, so the generated URLs stay the same. Casting to int also turns "10" into 10, which formats the same way. I still need to look at the rest of the project for other hard-coded FoldTypeID values. A test should check that the onclick text for each control is unchanged, for example FoldTypeID=15 here.